The boot data gives every starting party figure the same attack skill, 7301, alongside 7302. That means no skill in the data ever starts a short event, so the short-event timeline can't be exercised by playing. The mage, figure 100012, should use the finisher attack instead, so that its hit plays a short event.

Right now the control data writes a FigureSkillInfo row for 100001, 100002, 100012 and 100013. Each row holds SkillItemTemplateIds 7301 and 7302. The finisher skill item, 7305, is being set up in the combat tables with a hit that starts the "CombatFinisher" short event. Until some figure carries it, the short-event engine has nothing in the data to drive it. I'll keep the shared Select over the four ids and swap only the first slot: 100012 gets 7305 and everyone else keeps 7301. Writing a separate row for the mage would duplicate the list for no gain. 7302 stays as it is for all four.

Other files change alongside this one. The four party ids get an "Ally" tree, and the combat tests turn the AI off, probably so the allies don't land blows during those tests. A test should check that the mage's attack hits a target and that the short event then plays its finishing blow. It should also check that the other three figures still have 7301.